Calling ExcelConverter can hang when the converter writes a lot to standard output or standard error. Today only standard output is read, and only after the process has exited, so a chatty run may never finish and the caller waits forever. The call should always complete and still report the converter's output as the error message when the conversion fails.

At present the process starts with both streams redirected. The code checks HandleCount, then calls WaitForExit, and only after that reads StandardOutput in the failure branch. Standard error is never read. A child that fills either pipe buffer blocks on write and never exits, so WaitForExit waits forever. That is the classic redirected-stream deadlock, and the comment above the ProcessStartInfo already admits it. The fix is to keep both pipes drained while the child runs. I call BeginErrorReadLine right after Start so stderr is consumed asynchronously, and I call StandardOutput.ReadToEnd before WaitForExit so stdout is read in full on this thread. Reading both streams synchronously would just move the deadlock, so one of them has to be async.

The error branch then reuses the captured output instead of reading the stream again, since it is already consumed. An empty output still returns false with no exception, as before. Stderr text is drained and discarded, because no ErrorDataReceived handler is attached. Any test should use a fake converter that writes large volumes to both streams and check that the call returns. It should also check that a nonzero exit with stdout text raises InvalidOperationException carrying that text.